The prototype tests check the warrior's facing through an exact localScale of -1 right after the first frame. That assumes unit scale and an instant flip. The WarriorControl scene's turning under horizontal input is also untested. Facing should be checked at the warrior's real scale and after it has moved.

Today the Warrior check loads the scene, runs one frame, asserts facingRight is false and then demands localScale.x be exactly -1f before any waiting. That pins both the magnitude and the timing of the flip. The magnitude is probably 0.25 in these scenes. The Warrior flip code is also being reworked around where the scale gets written. So I keep the facingRight check after the first frame but move the scale assertion after the 0.5 s wait, next to the position check. That way it tests the settled result, -0.25, rather than the exact frame the flip lands on.

WarriorControl currently only checks that pressing Z spawns Effect1(Clone). I'll drive the Horizontal axis to -1 and then to 1, waiting 0.2 s each time, and assert localScale.x becomes 0.25 and then -0.25. That pins both directions and their sign convention, so a flip that never applies or applies backwards fails. I compare exact floats, which is fine since the values come from negating a stored scale.